The menu navigation scripts wrap simple negated property checks such as `isGUIEnabled` and `keepFocus` in redundant parentheses. This is inconsistent with the rest of the codebase and adds noise. The checks should be written plainly across the menu classes, with no change in how navigation or back-handling behaves.

In `CreateRoom`, the up and down navigation loops skip controls whose `isGUIEnabled` is false. They write the check as `!(_controls[pos].isGUIEnabled)`. The back check has the same form, `!(_controls[GetFocused()].keepFocus)`. In C#, member access and indexing bind tighter than unary `!`, so the parentheses do nothing. Removing them leaves the meaning the same, and the loops and the escape or B-button `Back()` path behave as before. I am keeping the edit purely syntactic. Rewriting these as comparisons to `false` or pulling out a helper would go beyond a readability pass and make the real edit harder to see.

`FirstMenu` uses the same navigation loops with the same parentheses, so it gets the same cleanup. Other menu scripts probably repeat the pattern and need a look too. No new tests are needed. Existing behavior should stay fixed: up and down skip disabled controls and wrap around, and back fires only when nothing is focused or the focused control's `keepFocus` is false.